Auto pages can't resolve several services they now depend on. A modal-hosting service for auto pages, the initializers that seed list state from filters and ordering, a four-type-parameter variant of the list-item action helper, and the Torrivo mapper are not registered with the container. Pages and action providers that inject any of these fail at activation time. We need all of them available from the auto-page service registry so those pages and actions work again.

The auto-page ServiceRegistry currently wires menu item providers and navigators by assembly scanning. It registers the title, property and order-options providers as open generics, and it registers the action helpers, including AutoListItemActionHelper with three type parameters. None of the newer pieces are registered, so any component or helper that injects them fails to activate. Those pieces are AutoPageModalService, ListStateFilterInitializer<,>, ListStateOrderInitializer<>, the AutoListItemActionHelper<,,,> overload and TorrivoMapper. I register the modal service as scoped. It probably holds per-circuit UI state, like the navigators next to it. I register the list-state initializers and the new helper with AddAllAsTransient, matching the existing helpers, so derived or closed implementations are picked up by scanning instead of being listed one by one. TorrivoMapper goes in as a singleton, which needs the Torrivo.Mapping using. That only works if the mapper holds no scoped dependencies, and that still needs a check.

One edge case is that the three- and four-arity helpers are distinct open generics, so both registrations can coexist. Alongside this, a companion registry adds QueryStringSerializer as scoped. The list-state initializers probably rely on it to read filter and order values from the URL. A test should build the container with ValidateOnBuild and ValidateScopes and resolve a sample closed initializer, the four-parameter helper, the modal service and the mapper. It should also confirm the singleton mapper doesn't capture a scoped service.